The page control of the book editor cannot be used on its own. Several of its attached properties (distortion, custom user model, horizontal and vertical image scale) are declared as bool or double but given a null default. WPF rejects that when the type initialises, so no page can be created. The page also never gets its adorner with margins, rulers and display layer. And the file still relies on a separate controls library for types the editor should supply itself. Pages should construct cleanly, show their adorner and build without that library.

PhotoPage registers DistorciProperty and IsCustomUserModelProperty as bool, and ImageScaleXProperty and ImageScaleYProperty as double, all with new PropertyMetadata(null). WPF checks the default value against the property type at registration. A null default for a value type fails that check, and the failure happens in the static initializer, so the first use of PhotoPage breaks before any instance exists. The neighbouring ImageRotateAngleProperty already uses 0.0 and IsCoverBackgroundProperty uses false. I am giving the four broken ones type-correct defaults in the same style: false for the bools, 0.0 for the doubles. A zero scale default is not the neutral value for a scale. Whether any code reads ImageScale without setting it first, and would then treat 0 as a real scale, still needs a look.

The constructor is empty, and its summary claims that the field initializers do everything. Nothing creates pageAdo, though, and setters such as color_pageborder and color_secmargin dereference it. So the constructor should call the new CreatePageAdorner helper, which lives in the other partial file, and the summary should say so.

I am not building the adorner in a field initializer. It needs `this`, and it can only join the adorner layer once the page is in a visual tree. That is why the helper creates the adorner right away but adds it on Loaded. AdornerLayer.GetAdornerLayer returns null before that point, and Loaded can fire again after the page is removed and re-added. The guard therefore checks for a null layer, and for whether GetAdorners already contains the adorner, so it is never added twice.

The using for MelraRen.Controls.CS goes away here and in another file. The types it used to supply now exist in this project's own namespace, MelraRen.BookEditor.Controls.CS: ResizeAdorner, SResources and PageTypes/PageLayout. Anything else that still imports that namespace needs checking.

Tests should cover three things. First, creating a PhotoPage succeeds, and the four properties read false, false, 0.0 and 0.0 by default. Second, setting color_pageborder on a fresh page does not throw. Third, loading the page twice leaves exactly one PhotoPageAdorner in its layer.